In the packaging edit window, the "Cod. Articolo dell'Imballo" field's lookup is tied to the article presets list (PREDISPOSIZIONI_ARTICOLO) instead of the warehouse article list. The packaging's article code should be picked from the warehouse articles, matching how other windows now choose their lookup tables.

Right now the constructor calls ALRINO.SetLinkTables on LinkTableArt with GEA_SetLinkTable.PREDISPOSIZIONI_ARTICOLO. A packaging record's article is a real stock item, so the lookup should list and check codes against the warehouse article table, which is GEA_SetLinkTable.Magaz. Other windows are also moving to different GEA_SetLinkTable members at the same time: ListaClienti_Fornitori becomes Anag, and TABE07CONT and Conti become Contropartita. So I am probably aligning with a tidied set of link-table identifiers. I could leave the old member in place as an alias, but that would keep the wrong lookup semantics here.

Only the table argument changes. The caption, the empty filter and the True, True, False flags stay the same, and so do the AssociaControlliKey and AssociaControlli calls that follow. A test should open the window, confirm the lookup lists warehouse articles, and confirm that an existing packaging record still shows its stored article code and description.